When mid-swipe processing is on, a swipe fires for any finger movement, even movement shorter than the minimum swipe distance. A tiny drag can then switch the runner's track by accident. Short mid-swipe moves should be dropped the same way short releases are.

In the swipe check, a swipe that fails IsCorrectSwipe returns early only when isMidSwipe is false. A mid-swipe skips that branch and goes on as if it were valid. The existing comment states this on purpose: mid-swipes fire for any movement, even below the minimum distance. That is the bug. I want to run the IsCorrectSwipe rejection for mid-swipes as well. The one path that must stay release-only is the tap: a release that moved under one pixel invokes TouchDetected. A mid-swipe check can happen with almost no movement, and it must not raise taps. So the isMidSwipe guard moves from the outer condition to the tap condition, and the outdated comment goes away.

For the test, I turn on processMidSwipe on the TouchDetector. Then I feed Began, Moved and Ended touches across a 20-pixel horizontal move. That is probably under the minimum distance, which I should confirm. Then I assert CurrentTrack is still 0. After that, the normal 300-pixel swipe should still move the runner to track 1.